Several server-side boundary services in the siderurgy modules each carry their own private copy of the same refusal helper. The helper raises an OfficeManager exception with a number and a text, so the client shows a plain refusal and not an unexpected fault. The copies are identical, and they can drift apart. Keeping them in step means editing every file. The refusal behaviour should live in one place that all these services use, so the client still sees the same numbered OfficeManager messages and future changes happen once.

Right now this service validates the batch-transfer request. It checks the lot id, the stored corridas XML in the session's CustomValue, that the lot exists, and each corrida's quantity. Each failure goes through a private Recusa(numero, texto). That helper calls brabevexThread.Exception.Raise("OfficeManager", numero, texto) and returns an ArgumentException carrying the same text, and the caller throws it. The same helper, with the same body and doc comment, sits in the pesagem cancellation service, the TicketMP volume service, the ticket/nota association service, and the TicketPA conhecimento service. Nothing is broken. The issue is duplication of a convention the client depends on: package "OfficeManager" plus a refusal number.

I want one static Recusa on TicketBalancaSv that takes the BrabevexThread explicitly, since the shared method has no instance field to read. Every call site becomes TicketBalancaSv.Recusa(brabevexThread, n, texto). Files outside TicketBalancaSv's namespace need a using for PelsaZa.SGE.Siderurgia.FronteiraSv. That includes this file and the ZALRETIA one. A base class is the alternative the code itself suggests, since every service has brabevexThread. But these services probably already derive from a framework boundary type, and changing the hierarchy is more invasive than a static helper. An extension method on the thread would also work. A plain static call keeps the diff mechanical, though, and keeps the helper next to the service that probably owns it already.

The numbers and texts must not change. Here that means 5 for a missing lot, 5 for missing corridas, 3 for a lot not found, and 5 for an invalid quantity or missing corrida. The other services use 6 for an already-cancelled record, which stays as well. The shared method must keep returning, not throwing, the ArgumentException, so that callers still throw it and the compiler's flow analysis is unchanged. It must also still call Raise before returning. TicketBalancaSv itself needs the public static version, and other services not touched here probably still need a look in case they carry a copy of their own.

A test should call the transfer with no lot, an empty CORRIDAS value, and an unknown lot id. It should assert that an ArgumentException is thrown with the exact text and that the thread's exception was raised with "OfficeManager" and the expected number. The same check on one of the other services would confirm the shared path.